The exporters serialize Scorpion structs through Functions.GetBytes, but every call site passes the struct's byte size as a hand-typed number: 890 for the panel header, 10 for the Mars block, 38 for a parallax slice, and so on. These numbers are repeated across many files and drift silently whenever a struct's layout changes, which produces corrupt or misaligned exported data. Each size should be stated once, by the struct that owns it, and every serialization site should use that size.

In the panel exporter, the header is written with Functions.GetBytes(Panel, 890). Panel.PatternAddress is also set to 890, because the patterns follow the header directly. The Mars block is written with a size of 10, and each parallax slice with 38. The same pattern repeats across the other exporters for options, elements, tile animations, image data, bob slices, map backgrounds and joypad commands. The problem is duplication. Nothing ties the literal to the struct it describes, so if Scorpion_Panel_MD grows, both the header write and the pattern address have to be found and changed by hand.

I am giving each Scorpion struct a SizeOf constant and replacing the literals with it. I prefer this to computing the size at runtime with Marshal.SizeOf, because the exported layout is a fixed format for the target hardware, and a named constant keeps it explicit and visible next to the field definitions. The PatternAddress assignment matters most. It is an offset, not a GetBytes argument, so a search for GetBytes calls would miss it. The tile-animation index multiplier in the map exporter is the same kind of case: it is an offset, so it also moves to Scorpion_TileAnim.SizeOf. Some literals remain, such as the 14 passed to FindOrAddRange next to the sprite info. I will need to check whether they are alignment values rather than sizes before touching them.

Each SizeOf should equal the literal it replaces, so the output should be byte-identical. A useful test exports a panel, including a Mars slot and parallax slices, and compares it with a known-good export. A second check asserts that each SizeOf matches the marshalled size of its struct.